In the Shopware resource base class, the generic helper ConvertResponseStringToObject names its type parameter Type, which hides System.Type inside the method and confuses readers. Rename it to a conventional name so the method reads clearly, with behaviour unchanged.

Today ConvertResponseStringToObject<Type> builds JSON serializer settings with an IgnoreUnexpectedArraysConverter and hands its type parameter to JsonConvert.DeserializeObject. Because the parameter is called Type, any use of "Type" inside the method means the generic argument and not System.Type. The doc comment even has to warn about this. Nothing is broken, but the name is a trap for anyone who edits the method later. I am renaming the parameter to T in the signature, the return type and the DeserializeObject call. I am also dropping the part of the comment that warned about the hiding, while keeping the note that JSON nulls are skipped so those members keep their defaults.

Callers pass the type argument explicitly, and a type parameter's name is not part of how callers bind to it. So calling code probably needs no change, though I'll still check the derived resources compile. This sits alongside other naming cleanups in the connectors, such as renaming the ProductManufacurerResource and StateMachineStateRecource properties. Those renames do affect callers, and that is where references need updating. A test only needs to confirm that deserialization behaves as before, including nulls leaving default values in place.